A dialogue that keeps Louise silent holds her state lock incorrectly in two cases. Restarting it while it runs leaves an extra hold, so she stays locked. A checkpoint-stopped one releases the lock when it finishes and again when stopped or destroyed. Every silencing run should hold her exactly once.

Today StartDialogue calls StopAllCoroutines and starts again. A silencing run (louiseCanTalk false) that gets cut this way never reaches the end of its coroutine, where stateLock is decremented. The new run then takes the lock again, so the count climbs and Louise never gets control back. The fix is to give the lock back in StartDialogue before stopping coroutines, but only when a silencing run is actually live: seq is non-null and isDone is still false. Then isDone is reset so the new run counts as live. At the end of the coroutine, checkpoint-stopped runs skip setting isDone, yet they still decrement the lock. StopDialogue or OnDestroy probably releases it again, which leaves the count below zero.

I will make the end-of-run decrement also skip when stopUsingCheckpoint is set, so it matches the isDone rule. I still need to confirm that StopDialogue and OnDestroy each release only when isDone is false. The test should check three things. A restart keeps stateLock at 1. Destroying the object afterwards brings it to 0. A non-looping checkpoint sequence, once the checkpoint reports done, ends at 0 and not -1.